The compiled templates carry a duplicate copy of the helper that sets an element's Name and registers it in the template's name scope. StylesBuilder already has the same helper, documented to always set Name even when no name scope is available. The resource dictionary also hand-writes opacity converters that duplicate an existing converter helper. Two copies can drift apart, so template parts like PART_RowsPresenter or checkMark might one day be named differently from other templates. There should be one shared naming helper and one opacity converter helper, with behaviour exactly as it is today.

Right now this file defines its own private static RegisterName(nameScope, element, name). It sets element.Name and then calls nameScope?.Register. The CheckBox-style template uses it for "border" and "checkMark", and the DataGrid template uses it for PART_ColumnHeadersPresenter, PART_RowsPresenter, PART_VerticalScrollbar and PART_HorizontalScrollbar. StylesBuilder has a private RegisterName with the same body, plus a doc comment saying the Name is always set and registration is skipped when nameScope is null. So the two copies agree today. The problem is only that there are two of them, and only one is documented.

I want to keep StylesBuilder's version, widen it from private to internal, delete the local copy, and call StylesBuilder.RegisterName at every site here. The other option the code suggests is to keep the local helper and have StylesBuilder call it instead. I prefer StylesBuilder as the home because these templates already call StylesBuilder.BindToTemplate for every template binding, and that version carries the documented contract. Internal is wide enough, because the callers sit in the same assembly. The null-scope case behaves as before: Name is still assigned and registration is skipped, so any lookup by name in the scope fails just as it does now.

The resource dictionary has the same kind of duplication. It has a local Overlay(opacity) that returns isOn ? opacity : 0, and an inline converter for IsEnabledOpacityConverter that returns 1 or 0.5. OpacityConverter(whenTrue, whenFalse) produces the same values, so PointerOverOpacityConverter becomes OpacityConverter(0.2, 0), IsPressedOpacityConverter becomes OpacityConverter(0.3, 0), and IsEnabledOpacityConverter becomes OpacityConverter(1, 0.5). OpacityConverter is private static here, so the resource dictionary code can only reach it if it lives in the same class or in a class nested inside it, probably through the partial declaration. I still need to check that before relying on it. The comment about TheOpacityConverter summing the overlays stays accurate, because the values do not change.

A test should build each template with a real name scope and confirm that every named part can be found by its exact name. It should also build them with a null service provider and confirm that each part's Name is still set. For the converters, it should check that true and false map to 1 and 0.5 for enabled, 0.2 and 0 for pointer-over, and 0.3 and 0 for pressed.